The scene setup that builds the level-selection panel adds the LevelSelectionHandler component and then looks it up again with GetComponent just to loop over its items. The component is already in hand. The code should use it directly, so it reads clearly and does no redundant lookup. Behaviour must not change.

In the Scenes setup, `levels.AddComponent<LevelSelectionHandler>()` has `_items` assigned to it inline, and the result is then thrown away. The next line calls `levels.GetComponent<LevelSelectionHandler>()` only to iterate `_items` and set each item's localScale to (0, 0, 1). That round trip is needless. It also obscures that both lines refer to the same component, and it would quietly pick a different instance if more than one handler were ever present. I will hold the returned component in a local, `levelSelection`, assign `_items` through it, and loop over `levelSelection._items`.

The item names, the parenting under `levels`, the zero scale, and the later UIHandler wiring all stay exactly as they are. The same pattern, a repeated lookup that can be cached, shows up elsewhere. One example is the repeated `GameObject.Find("JetSki")` in the command handler, which gets tidied the same way. A test only needs to confirm that after the scene builds, the three items are on the handler and each is scaled to (0, 0, 1).